When an asset (ativo) is edited and sent to the API, its address link is lost. The change payload leaves the address reference out, so the backend never receives it. Edits should keep the asset tied to its address instead of silently dropping it.

The entity has two parser methods. One builds the payload for creating an asset, and one, ParserToAtivoAlterarAPI, builds the payload for changing one. Both copy precocompra, observacao, objetoservicobase, detentor_id and situacao. The comment in the first method says that Endereco, pessoafisica_id, id_contrato and data_cadastro are not sent. So endereco_id never reaches the API when an asset is altered, and the edit probably clears or ignores the address association on the server. The fix is to assign endereco_id in the change builder, copying it straight across as a Guid.

I am leaving the insert payload alone. The request is about edits, and whether creation should carry the address still needs a look. I will update the comment so it no longer says address data is never sent.

A test should build an AtivoEntity with a fresh endereco_id and assert that ParserToAtivoAlterarAPI returns that same id.